Attribute labels on scaled symbols sit in the wrong place. At any scale other than 1 their vertical spacing from the insertion point is off, which bunches the stacked lines of text together on reduced symbols. Each attribute should sit a whole number of text heights above the symbol, whatever the scale.

Today the alignment point is built in block space as (0, attributeReference.Height * attributeNumber, 0) and then moved with blockRef.BlockTransform. But Height is already worked out from the reference's GeometricExtents, so it is already in world units. The transform then scales the offset a second time. In the lamps test the symbol maps (40,40) to (120,70) from a position of (100,50), which is a scale of 0.5. SYSNAME therefore lands 1.5 above the insertion point when the intended offset is 3. I could build the point in world space and add the position instead. Keeping the transform, though, keeps rotation handled for free. So I divide the offset by blockRef.ScaleFactors.Y to undo the extra scaling.

Only Y matters because the X component is zero. A mirrored reference with a negative Y scale probably still needs a look. The lamps test should pin SYSNAME at (100, 53, 0), a full text-height offset at scale 0.5 rather than half of one.